The color transform element class still derives from the old drawing element base and overrides that base's hooks under their old names. Its sibling classes, such as the HSL color transform, the second color choice and the style reference, are being moved onto one common element base with one set of member names. This class has to move with them, or it will not build against the new base. Its behaviour must not change. Parsing, the output it writes in the DrawingML main namespace, and cloning must stay the same. The Transforms list must still exist once the default constructor has run.

Today ColorTransform inherits from DrawingElement. Each child element goes to ReadChild first, and an element that method accepts is skipped. There are three state hooks. ResetDefaults and ClearState are empty, and PrepareState creates the Transforms list. Writing sends WriteElement and WriteElementNamed to base helpers with the DrawingML main namespace. The val attribute is written through DrawingElement.WriteAttributeValue. Each transform item is written with WriteElementNamed, using the tag that GetElementName finds for the item's runtime type in the EG_ColorTransform group. Copying runs through IColorTransform.Copy and an override of DrawingElement.Copy, and both return Clone().

The need comes from the shared base. The sibling classes now derive from ElementBase and use its names. Child dispatch is ProcessElement. The three hooks are ResetState, InitializeState and ClearState. The write helper is WriteElementCore, and the second write overload is a plain WriteElement without the flag. The value writer is WriteValue, and the copy override is CloneElement. IColorTransform probably now declares Clone rather than Copy, since this class has to implement it under that name. Until ColorTransform follows, its overrides match nothing in the new base, and its interface implementation does not match the interface.

The one place that needs care is the hooks. I must not rename them one to one by position. The name ClearState exists in both the old and new sets, but it means different things. In the new base, the hook that HslColorTransform and ColorChoice2 use to create their transform list is ClearState. So this class's list creation belongs in ClearState, and the two empty bodies go to ResetState and InitializeState. If I kept the list under the old meaning of ClearState, it would probably end up in a hook that does not run when the default constructor does. Clone depends on that list, because it adds copied items to the new object's Transforms. I still need to check in the base class that ClearState runs from the constructor and before reading.

For the rest I keep the same structure and only rename. Both WriteElement overloads pass the main namespace URI to WriteElementCore. The flag-less overload keeps the signature the siblings now override. Transform items are written through the base's Write overload that takes a name, a namespace and a context. The lookup through GetElementName is unchanged, so the same item class still saves under the same tag. WriteAttributes still writes val every time, now through ElementBase.WriteValue. The base's ProcessElement still gets the first look at each child, and anything it handles is skipped before the named switch, as before. I considered adding adapter members on the old base, but that would leave two vocabularies in place, and the sibling classes have already dropped the old one.

Other code also needs a look. Any caller of IColorTransform.Copy, or of the old DrawingElement members, on this type must move to the new names. The other parts of this partial class, and the other implementers of IColorTransform, need the same migration. If one is missed, the build fails rather than the behaviour changing quietly, which is some comfort.

A test should check four things. First, a default-constructed ColorTransform has a non-null, empty Transforms list. Second, a clone made through IColorTransform and one made through CloneElement both carry copies of every transform item in order. Third, parsing a color element with several transforms and writing it back gives the same tags in the main namespace, with val present. Fourth, an element that the base's ProcessElement handles does not reach the named switch.